The route-reception test does not cover the case where the exit folio the system would hand out next is already used by another movement. The surplus returned from the route could then collide with that movement. The test should prove the surplus exit is booked under the following free folio.

The test sets up warehouse stock, with PRIN and RUTA holding 90 and 10. It then writes the route's XML and runs PantallaRecepcion, which books the four sold units and moves three surplus units back into the main warehouse. Until now tblGralAlmacen starts clean for this step, so the folio that Pacific.FunctionStatic.GeneraFolio gives next for SALM is always free, and the test cannot show whether reception skips a folio that is taken.

Just before reception, I insert a tblGralAlmacen row. Its REF_MOV is set to exactly what GeneraFolio(false, "SALM", app, 1, "") returns, with COD_CON 'SALM' and FOL_GRL 'OTRO'. Asking the real generator keeps the test correct if the folio format changes, which hard-coding a value would not. The later assertions on the surplus movement probably need a look, so they check it takes the next folio and that the 'OTRO' row stays untouched.